Several local variables in the capture-settings layout code have names that describe the wrong thing, which makes the layout logic hard to follow. The one holding the ring-buffer radio button's location is named after a "buffering time T2" radio. The one holding the pre/post-trigger radio's location is named after a "ring time as record time" radio. The auto-delete group box's size and the capture group box's location are both named as if they belonged to a side bar. I want these locals named after the controls they actually hold. Layout behaviour must stay exactly as it is.

In the hide branch of the capture layout code, I take the location of radioButtonRamAsRingBuffer and of radioButtonRamPrePostTriggerBuffers before suspending layout. I read their Y values early so I can reposition controls later. The names bufferingTimeT2RadioLoc and ringTimeAsRecordTimeRadioLoc/Y match neither control. Further down, when pre/post is disabled, checkBoxAutoSaveWhenCaptureComplete moves to the pre/post radio's Y. That code reads as if it used some "record time" radio, which is misleading. In the routine that removes groupBoxDeleteOld from panel2, sizeBar holds that group box's size. sideBarLoc holds groupBoxCapture's location, which then shifts up by the removed height. Neither is a side bar.

I rename these to ringBufferRadioLoc, prePostRadioLoc/prePostRadioY, deleteGroupSize and captureGroupLoc, each after the control it reads. I keep ringBufferTimeRadioY as it is, because it is only lightly off and I want to keep the edit small. I also leave autoDeleteFilesHeight unchanged, since that name already fits. I could restructure the layout code instead, but that would risk changing positioning. A pure rename keeps every expression the same. The checkbox still lands at its own X and the radio's Y. The capture group still moves up by exactly the removed group's height.

These are locals, so nothing outside the methods refers to them. The other references are the reads of .Y and .Height on the lines right after each declaration, the later read of the pre/post Y and the Point construction for updPoint, and all of them have to be updated along with the renames. The project is getting similar naming cleanups elsewhere, such as getBmpMaxCoords and the disposing parameter, so this change fits that effort. Nothing new needs testing beyond the build passing. If a layout test exists, it should check that the checkbox Y equals the pre/post radio's Y and that groupBoxCapture moves up by the delete group's height.